The type that classifies path commands (close, move, line, arc and the Bézier kinds) is being replaced by a differently named type. Every place that tags or checks a command's kind must move to the new type, or the view-model code that builds shape paths stops compiling. Drawing output must stay exactly the same.

This file builds drawing paths for shapes. Its helpers append a PathCloseCommand, PathPointCommand entries for MoveTo and LnTo with X and Y converted through FormulaUtil.PointsToEmu, and a PathArcCommand for ArcTo. The arc uses FormulaUtil.DegreesToOoxml for StartAngle and a fixed SwingAngle of 5400000.0. Each command gets its Kind from PathCommandKind. The abstract PathCommand's Kind field is being retyped to PathCommand2, whose name is unclear to me but is what the base class will use. Once that happens, every assignment here fails. I could keep the old name working with a per-file using alias. That would hide the rename and leave two names for one concept, so I will change each reference instead.

The member names stay the same: Close, MoveTo, LnTo, ArcTo, CubicBezTo and QuadBezTo. So only the type qualifier changes, and coordinates, angles and radii are untouched. The rounded-clip builder and the translate, scale and offset routines that branch on Kind need the same treatment. Other references still need a search. A test should check that built paths keep the same command sequence and kinds, and that moving and scaling still adjust points, Bézier control points and arc radii as before.